The resign confirmation handler in DraftProgressionUI builds its warning popup from local strings called text, text2 and text3. These names don't say which string is the title and which are the button labels, so it's easy to misplace an argument. Give the locals descriptive names. Behaviour should stay exactly the same.

The resign confirmation code runs only when GameSingleton has an instance and m_resignPopup is null. It fetches four localized strings: the confirmation title, the message, the resign label and the cancel label. It passes them to PopupInfoUI.DisplayWarning along with string.Empty. Only message has a meaningful name. The title and the two button labels sit in text, text2 and text3, so the reader has to work out from positions which label goes on the yes button and which on the no button. The popup then wires OnResignConfirmation to yes and OnResignCancel to no.

I'll rename the locals to title, yesButtonText and noButtonText, matching the yes/no actions set on the popup. The argument order, the keys and the callbacks stay untouched, so this is purely a readability change. Nothing outside the method refers to these locals, so no other code has to change. The behaviour to pin down is that the popup still shows the resign label on the button that triggers OnResignConfirmation and the cancel label on the one that triggers OnResignCancel.